Two of the shared message-registration classes that JavaConversionMessages.AddJavaMessages runs before its own entries have opaque names. One registers messages for C# syntax and the other for .NET library members. They should carry names that say what they register, so the call order in AddJavaMessages reads clearly.

The class holding the C# syntax message registrations, covering operators, expressions, patterns and newer language features, is named _g1015. The class for .NET library members with no exact Java counterpart is _g1134. Their doc comments describe them well, but the names say nothing. In AddJavaMessages the shared registrations are called in sequence, and the comment there warns that a key they add cannot be added again below without an exception. With names like these it is hard to tell which group runs when. I'll rename the two classes SyntaxMessages and LibraryMemberMessages to match their summaries.

I'm only changing the class names. The method names, including Copyright_LorriVik_g1016, stay as they are, and so do _g1661 and Copyright_LorriVik_g1541. That keeps the change narrow and leaves the call order alone, which matters because of the duplicate-key rule. The two calls in AddJavaMessages need the new names. Any other references to the old names probably need updating too, and I should search for them. Nothing changes at runtime, so a build plus an existing run of AddJavaMessages without a duplicate-key exception is enough to check it.